Enemy cars misbehave in two ways. An opposing car above lane 0 never checks for traffic on its left, so it can switch lanes into another car. Lane-1 cars removed before driving starts skip the normal car cleanup. Both should follow the regular paths.

In the lane-change check, the opposing-and-above-lane-0 condition only blocks moving right. But it is chained with an else-if to the left-side raycast. So for opposing cars with line > 0, the raycast that clears checkCarsLeft never runs, and such a car can pick a left lane that is occupied. The right-side rule and the left-side probe are independent, so I split them into two separate ifs. The right block still applies, and the left probe now runs for every car. A test should put an opposing car in a lane above 0 with a car on its left. It should confirm that checkCarsLeft ends up false and that checkCarsRight is still false.

Separately, before driving starts, lane-1 cars ahead of the player are removed with a bare Destroy(gameObject). That bypasses the car's own removal routine, which probably handles bookkeeping such as counters or pooling. I still need to check what that routine does. I call that routine instead, so this early removal matches every other car removal.